Older scenarios keep each ring's volume mesh and its evaluation results in deprecated fields on the ring entity. The upgrade step that moves them into ring mesh results no longer builds against the reshaped MeshResults and RingMeshResults types. Those scenarios have to convert again without losing volume, tonnage, density or attributes.

In Scenario, the conversion loop takes each ring entity's VolumeMeshEvaluationResults_DEPRECATED, or an empty MeshEvaluationResults when it is Nothing. It builds a MeshResults from the deprecated mesh and that whole evaluation object. It then passes that single MeshResults to RingMeshResults along with the ring, VolumeMeshColor_DEPRECATED and the mesh's Visible flag. MeshResults now carries Volume, Tonnage, Density and Attributes directly, as the data-package constructor that reads them shows. RingMeshResults now holds a MeshResultsList. So both calls have the wrong shape.

I will pull evals.Volume, evals.Tonnage, evals.Density and evals.Attributes apart and pass them to MeshResults. I will wrap the result in a one-element List(Of MeshResults) for RingMeshResults. Putting a conversion overload on MeshResults would keep the deprecated evaluation type tied to the new class, and I would rather not. The empty-results fallback stays as it is. I still need to check what a freshly constructed MeshEvaluationResults gives for Attributes, because Nothing would then flow into the new object. A test should load a legacy scenario and check that each ring gets exactly one MeshResults with matching values. It should also check that an entity with no stored results still converts.